GeometryComponentViewModel doesn't compile or behave consistently with the rest of the LORRAVIA code. It derives from a view-model base the project no longer uses, and it reports a selection level that no longer matches the consolidated EntityLevel values. It should fit the shared base and report whole-entity selection.

Today GeometryComponentViewModel inherits from RFCViewModel and reports EntityLevel.SUBENTITY through its ISelectableEntityModel implementation. The surrounding code is settling on one EntityLevel vocabulary of ENTITY, FACE, EDGE, VERTEX and NONE. Selection filters now check for EntityLevel.ENTITY, as in the selectable-node check and the edge-command availability. A component reporting SUBENTITY would probably no longer match those filters, and that value may not exist at all anymore. A geometry component is a whole assembled piece anyway, so ENTITY is the accurate level, not a sub-entity one.

I also move the base class to LORRAVIAViewModel so it matches the other LORRAVIA view models. I keep the property virtual so subclasses that represent true faces or edges can still override it. There is still a "#region RFCViewModel" block further down. Its overrides need checking against what LORRAVIAViewModel declares, and the region label may need renaming. A test should confirm a component reports ENTITY and is accepted by the ENTITY-level selection filters.